The booking submission code in the outpatient OSP adapter is hard to read. The pipe-delimited request string handed to PKG_MZ_YUYUE.PRC_GY_TIJIAOYUYUEXX is held in a variable named as if it were a SQL WHERE clause. The list of existing bookings has an opaque name, and one conversion carries redundant parentheses. The names should say what the values are. Behaviour must not change at all: the string's field order, its content and the duplicate-slot check must stay byte-for-byte the same, because the stored procedure splits on position.

Today the method builds the transaction string for PKG_MZ_YUYUE.PRC_GY_TIJIAOYUYUEXX in a local called sqlWhere. That name is wrong. No WHERE clause is involved: the value is a "|"-separated positional payload, passed as @PRM_JIAOYIZFC and logged with LogUtils.Debug. Anyone reading the two long builder blocks, one for a new patient and one for an existing patient, first has to work out that the "SQL" is really the procedure input. The list loaded from v_YGUAHAOHYXX_mcp is called datayl, which says nothing. It holds the bookings with JIUZHENSJ after sysdate-1 and is used for the duplicate-slot check.

I'll rename sqlWhere to jiaoYiZFC so it matches the parameter name @PRM_JIAOYIZFC, and datayl to yuYueList, since it is the list of bookings. Every assignment and append in both branches has to move over, along with the debug log and the CreateParameter call. Nothing else about the string changes. That includes:
- the empty leading fields for a new patient;
- the "S"/"X" plus YiZhouPBID session field;
- the "|2" slot type;
- the YUYUEGHLX config lookup, which only the existing-patient branch uses;
- the CHUSHENRQ conversion.

The field order is what the procedure splits on, so I am deliberately not restructuring it. A StringBuilder or a string.Join over an array would be neater. It would also risk shifting a field, and the rename is meant to be purely mechanical.

The duplicate-booking predicate keeps its exact shape. It matches on GUAHAOXH, GUAHAOBC, PAIBANID, on GUAHAOYSGH with empty read as "*", and on JIUZHENSJ date, and only the receiver variable changes. paramL stays as it is, an empty list, because the query has no bind variables.

Further down, in the list mapping, ZhuangTai = Convert.ToInt16((BasicMethod.GetNull(dr["ZhuangTai"], "4"))) has a doubled pair of parentheses. I'll drop the extra pair. It is the same expression with the same default of "4".

This is part of a wider naming tidy-up across the OSP adapter:
- the registration-payment code's listBinREn becomes listBingRen, and its number becomes regControlNums;
- the cancel and refund code's param1/2/3, 减1 and tJiuZhenKH get descriptive names;
- a context named d becomes db.
Those belong to their own files, so I won't touch them from here. I do need to check that nothing outside the method refers to these locals. They are all method-scoped, so the compiler will catch any I miss. I also need to be sure no branch still assigns the old name, because a leftover would simply fail to build rather than fail quietly.

The risk is low, and it would come from an accidental edit to a literal while renaming. A test should pin down the exact jiaoYiZFC string for both branches with fixed request data:
- a new patient with empty card fields;
- an existing patient with a null CHUSHENRQ, which should still yield "0001-01-01";
- GuaHaoBC "1" versus "2" for the S/X prefix.
It should also cover the duplicate check: an existing row with an empty GUAHAOYSGH against a request doctor code of "*" is still found, so the method returns its existing-booking error. Comparing the logged @PRM_JIAOYIZFC before and after for the same input is a cheap way to confirm nothing shifted.